Two things are wrong in this game state. First, models whose mesh parts share one vertex buffer render garbled: every part after the first picks up the wrong vertices, because the draw call ignores where each part's vertices begin in the buffer. Second, GPU resources leak. Rebuilding the blur render targets abandons the previous pair, and setting up a state from an existing one abandons the SpriteBatch and effects it just built. These pile up on every state change or rebuild. Each part should draw its own geometry, and replaced graphics objects should be released.

The mesh-part loop sets the part's vertex and index buffers and calls DrawIndexedPrimitives with a base vertex of 0. Indices in a content-pipeline model are relative to the part's own VertexOffset, so any part that does not start at vertex 0 reads the wrong vertices. I'll pass part.VertexOffset as the base vertex. I'm leaving minVertexIndex at 0 and keeping NumVertices, StartIndex and PrimitiveCount as they are. Offsetting the indices by hand or splitting buffers would be far more work for the same result.

The leaks share one cause: fields are overwritten while they still hold live objects. Where the blur targets are rebuilt at a third of player one's viewport, renderTarget1 and renderTarget2 already hold the half-window targets from SetDevices. I'll dispose both before building the new ones and reword the comment so it says the old targets are released. In the setup that copies from gameStateRef, SetDevices builds a fresh SpriteBatch that the shared one replaces straight away, so I'll dispose it first. mBasicEffect and mRibbonEffect are also about to be replaced by SetUpEffects(gameStateRef), so I'll dispose those beforehand. I'm assuming they already hold this state's own effects at that point, probably made during device setup, but I still need to check where they are created. If one were null, or were already the shared instance, disposing it would either throw or destroy the other state's effect. The same check applies to the targets: nothing else should hold a reference to the old ones.

For tests, I'd draw a model with several parts in one vertex buffer and compare the result against the expected shape. I'd also repeat the setup from a reference state and the target rebuild several times, checking that the disposed objects report IsDisposed while the shared ones stay usable in both states.